The screen forms reach the object that switches screens and holds the logged-in staff member through a field called `baseMenu1`. Their constructors take that same object as a parameter called `mainMenu`. It is really a `FormBase`, not the main menu, and the trailing "1" suggests nothing. This confuses anyone reading the welcome and other screens about what they are talking to. I want the field and the constructor parameter named consistently, and in line with their type, across all screen forms. Screen behaviour must not change.

Today `FormWelcome` has two constructors: a public one taking `WelcomeArgs` and a protected one taking member id, visit id, its own args and its own kind. Both receive a `FormBase mainMenu`, and the protected one hands it to the base constructor. The button handlers then use an inherited `baseMenu1`. They call `OperationRecorder.InsertHistory` with `baseMenu1.LoginStaff.Name` and then `baseMenu1.SwitchForm`. The Detail button goes to `eMEMBER_DETAIL` with the member id, `ownKind` and `ownArgs`, so the welcome screen can be rebuilt for the same visit. The Back button goes to `eCARDWAIT`. The same pattern appears in the card-wait, member list and staff screens. There, some handlers null-check `baseMenu1` before use.

I plan a plain rename to `formBase` everywhere, for the parameter and the inherited field alike. The alternative is adding a better-named property next to the old field. That would leave two names for one thing and keep the confusion alive. Inside the constructors, the parameter `formBase` will share its name with the field. Any constructor-body use would hit the parameter, which is presumably the same object the base stores, so I don't expect a behaviour difference. The constructor bodies still need a quick check for that. The existing `== null` early returns keep their meaning; only the identifier changes.

The field declaration in the base class has to change along with every derived form, including any not in this group. Callers that pass `mainMenu:` as a named argument would break, so I need to search for those. The protected `FormWelcome` constructor is probably also called from a subclass. The main check is that everything compiles. Beyond that, a test should pin down that the Detail and Back handlers still record history under the logged-in staff name. It should also confirm they still switch to `eMEMBER_DETAIL` with the same member id and return info, and to `eCARDWAIT`.